The test suites that drive the offline game client each repeat the same connection sequence: initialise the offline client, register the listener for zones, rooms, notifications and connections, register the client listener, and send the guest auth request. This sequence is meant to mirror GCServer.RegisterGameClientListnerOffline and the offline auth step. Having several copies invites drift, so a change to the real sequence could be applied to only some tests. The tests should share one definition.

Right now the Start method in this test class picks a synchronization context. It installs FrameLoop when asked, and otherwise sets the context to null. It then builds the whole offline connection inline on the test's listener: GameClientOffline.initialize, GameClientOffline.Instance, the four Add*Listener calls, RegisterClientListner, and sendAuth with the device-7 / Guest_7 guest JSON. Another server test class has an almost identical block, and it also stores the client on its listener.

I'll move the sequence into a method on the listener class that returns the client. The listener already implements every interface being registered, so it can register itself. The comment that says this mirrors GCServer moves there as well. The remaining comment in Start only explains the context choice. Start keeps the context selection first, because the client has to be created under the context the test wants, and then it simply assigns the returned client. In the other class, the chained assignment keeps listener.client set, so that class's listener probably has its own copy of the method or shares a base class with this one. I still need to check that. A test-base helper would also work, but then each fixture would have to pass the listener in, and putting the method on the listener avoids that.

Nothing about behaviour should change. The same calls run in the same order with the same payload. The existing tests on zone replies and on which thread answers them, with and without the frame loop, already pin this down. I'll rerun them in both modes.